The base broker's private logger property is called `Logger`. That generic name probably clashes with, or reads as, some other `Logger` in the broker hierarchy or its imports. The broker log helpers should point plainly at the per-broker log and build without ambiguity. Logging behaviour must stay the same.

Today the base broker lazily creates an `MCLogger` through `MCLogger.GetInstance("Broker_" + BrokerID, LogDefaultPath)`. It caches the result in `_logger` and exposes it through a private property named `Logger`, which `InfoLog`, `WarnLog` and `ErrorLog` call. The name is generic enough that it probably collides with, or hides, another `Logger` symbol that derived brokers or related code see. The SOR broker, for example, keeps its own `_selfLogger` and is being moved to the inherited `LogDefaultPath`.

I'll rename the property to something broker-specific and update only the three helpers. I won't change the backing field, the lazy null-coalescing creation, the instance name or the path. The property is private, so the helpers are its only callers here, though I still need to check that nothing else relies on the old name. One caveat: the log name is fixed by whatever `BrokerID` holds at the first log call. A test should confirm that the project builds and that each helper still writes to the "Broker_" + BrokerID log.